The tool-tutorial script and the code around it carry misspelled and opaque names that make them hard to read and search. The public static flag that gates every tutorial is spelled isAniminaOver, so callers and tests have to reproduce the typo. The four per-tool fields holding the stored PlayerPrefs state are named Itm_sigle1 through Itm_sigle4, which says nothing about what they hold. The names should read plainly, with the static flag spelled isAnimationOver, and the tutorial behaviour and saved progress should stay exactly as they are now.

The tutorial class does its work in Update. Each frame it reads four PlayerPrefs integers, "s1" through "s4", into the fields Itm_sigle1 through Itm_sigle4. It then checks the tools in order with an else-if chain. A tool's tutorial shows only when its isItm flag is set, its stored value is not 5, and the static isAniminaOver is true. Once isPast is set, the branch writes 5 back under the same key and clears isPast, so that tutorial does not come back. Awake resets isAniminaOver to false, and the class comment says something outside the class sets it.

Nothing here is broken. The problem is the names. "Animina" is a misspelling of "animation", and "Itm_sigle" is an unclear abbreviation. The class comment explains that 5 means done and any other value, including the default 0, means still pending. So the fields are really per-item tip states, and itemTipState1 to itemTipState4 says that directly. Because these fields are private, renaming them stays inside this class. I am only renaming. I am not folding the four fields into an array or loop, even though the repeated branches invite it. That would change the structure of Update, and a refactor like that should be reviewed on its own.

What must not change is the PlayerPrefs keys "s1" to "s4" and the value 5. They are saved data on players' devices. Renaming the keys would make every finished tutorial appear again. The branch order, the != 5 checks and the isPast handling also stay as they are. The only things in the conditions that change are the field names and the flag's name.

isAniminaOver is public and static, so renaming it reaches other files. BunTableController sets it to true after the table animation, and only when the play status is PlayStatus.Play. The level test asserts it is false before the animation and true after running for a while. Both need the new spelling, or the project will not compile. I should also search the whole project for any other reference, including scene or prefab data. A static field is not serialized, so scenes probably do not refer to it, but the search is cheap.

Other files are getting similar cleanup at the same time, so this fits a wider naming pass. In GameLevelController, _colourint3 becomes _colourtint3 to match its siblings. The static star flags isFirstStart, isSecondStart and isThriedStart become isFirstStar, isSecondStar and isThirdStar. The vague locals find and lale become goInfoLabel and infoLabel. Those star flags are public static too, so I have to check their callers the same way.

For tests, the existing level test is the right one to keep. It should pin that the flag is false right after the level loads and true once the BunTable has finished moving and the status is Play. Renaming the flag in that test keeps it guarding the same behaviour. It would also help to have a test checking that a tutorial whose key already holds 5 is skipped. That makes sure saved progress from before the rename is still honoured.